Every caller that queues or runs a deep link has to pass a source name and a campaign id, even when it has neither. Those two should be optional on both the store and execute calls of the deep-link service interface. Callers that only know the link data and its source would then stay short and clear.

Today, StoreDeepLink and ExecuteDeepLink on the deep-link service interface take sourceName and campaignId as required parameters, after the link data and DeepLinkSource. Call sites without a campaign or a name probably pass null and 0 by hand. I plan to give those two trailing parameters defaults of null and 0. That matches what such callers most likely pass already. It also keeps the parameter order and types, so existing call sites compile unchanged. Overloads would be the other route, but that doubles the interface surface that every implementation must cover. I'd rather not do that for two plain values.

In C#, defaults on an interface apply only to calls made through the interface type. I still need to check the implementing class: whether it declares its own defaults, and that they match null and 0, so calls on the concrete type behave the same. A test should show that a call without those arguments is handled exactly like one passing null and 0 explicitly.